Saving or changing a payment order still checks the old, role-specific payment-order access rights. The rest of the payment code now checks a consolidated set of sales and purchase payment-order rights, so these save paths should match them. Otherwise users get inconsistent access.

When `parent.IsLocal` is set, the save path checks rights before it writes the payment order. It uses `TZ_CI.Access` with `TzAccessArea.PaymentOrderFI` when `personRoleAttribute` is `TzPersonRole.EmployeeFI`, and with `TzAccessArea.PaymentOrder` for every other role. It uses method MO in one branch and ME in the other. On a denial it returns `TzCommandError.AccessDenied`, and the finally block rolls back the save point. Elsewhere, payment-order checks now use `SALES_PAYMENT_ORDERS` and `PURCHASE_PAYMENT_ORDERS`. So this file is probably one of the last to still use the old areas.

I keep the ternary and only swap the areas: the EmployeeFI side goes to `PURCHASE_PAYMENT_ORDERS` and the other side to `SALES_PAYMENT_ORDERS`. The MO/ME methods and the rollback behaviour stay as they are. Any role that is not EmployeeFI still falls through to the sales area, which is worth confirming. Any remaining uses of `PaymentOrderFI` and `PaymentOrder` still need a look. A test should pin down that an EmployeeFI order needs purchase rights and that other roles need sales rights, for both MO and ME.